Several local variables in this controls class do not follow the project's naming prefixes. Locals declared inside methods are named as if they were class fields (the "vrc" prefix) or parameters (the "vrp" prefix), and one local has inconsistent casing ("Panelbar" instead of "PanelBar"). Anyone reading these methods can easily mistake a local for a field or a parameter. The names should follow the convention used elsewhere in the file, so that scope is clear at a glance. The rename must not change behaviour.

The file uses prefixes to show scope. "vrc" marks class members such as vrcPanelHistoryManager, vrcRememberHistory and vrcMainForm. "vrp" marks parameters such as vrpModule and vrpControl. "vrl" marks locals such as vrlForm, vrlPanelBar and vrlMainBar. Some locals break this rule. In the forward and back history methods, the panel returned by GetNextPanel or GetPreviousPanel is stored in a local called vrcPanel, which reads like a field. In two catch blocks, the caught exception is named vrpException, which reads like a parameter. In the bar-merging code, the BarManager local is vrlPanelbarManager, with a lowercase "b", unlike the PanelBarManager property it is read from.

The fix is a pure rename: vrcPanel becomes vrlPanel, vrpException becomes vrlException, and vrlPanelbarManager becomes vrlPanelBarManager. I considered bigger changes, such as dropping the prefixes or folding the null checks into the calls. I am not doing either. The rest of the file depends on the prefix scheme, and the task is only to make these names consistent, not to restyle anything. The null checks after GetNextPanel and GetPreviousPanel stay as they are, along with the Polish comment explaining why they exist. The cast on MainPanel.Controls[0] that has no null check also stays exactly as it is. I am not touching logic in this pass.

I need to check a few edge cases. Each new name must not clash with another variable in the same scope. vrlPanel, vrlException and vrlPanelBarManager must not already be declared in those methods or any enclosing block. From what I can see of each method they are not, but I will confirm in the whole file. Every use of each old name must be renamed together with its declaration. vrlPanelbarManager appears four times: in its declaration, in the null check, in the ForceInitialize call and in the foreach. All four have to change. The catch variables are only used inside their own handlers, so nothing outside those blocks is affected.

Nothing else has to change. These are all method locals, so no other file can refer to them. I will search the rest of the file for any leftover vrcPanel or vrpException I might have missed. No behavioural test is needed. A clean build shows the rename is complete. If the project has tests for history navigation, bar merging, or error messages shown through Cl_Message.Messages.Error, they should still pass unchanged. That confirms the panels are still added with AddPanel(…, false) and that exception messages still reach the user.